The AMX variable driver base class no longer builds against the reorganised driver project. The Internal namespace layer is gone, and several command, status, enum and port-monitoring types now have new names and slimmer constructors. The class has to compile and keep its behaviour for connecting, measuring, calibrating and worklists. When a command fails with an exception, the trace line still prints an empty error message, which makes field failures hard to diagnose. That message should carry the exception text. Callers should also be able to pass worklist items to SetWorklist one by one, not only as an array.

Today the base driver imports everything through AN.Drivers.Variable.Internal and its sub-namespaces: Commands, CommandData, Driver, Info, Validators and Enums. It also imports an Interfaces.Enums/EventArgs/Exceptions split. Those namespaces are flattened now, so each using has to point at AN.Drivers.Variable.Commands, .Info, .Enums and the rest. The derived AMX driver already needs the same treatment, since its bare CommandData prefix no longer resolves. The class also declares that it implements IVariableBaseDriver. That interface is not part of the new layout, so I drop it from the declaration and keep IDisposable. Any caller that typed against the interface will probably need a look.

Most of the work is renames. Status is now built through AMXInstrumentStatus.CreateFromDeviceInfo, not the old constructor. Calibration status becomes CalibrationStatus. WorklistItemDownloadCommand becomes WorklistDownloadCommand, and WorklistSetDfuCommand becomes WorklistSetCommand. The port monitor I unsubscribe from in Dispose is now PortScanner.PortsChanged. Any subscribe site elsewhere in the class has to move with it, or the handler leaks. Three call shapes shrink as well. SerialJsonDeviceDriver.ExecuteCommand now takes the data plus two flags, which matches how the new firmware command calls it. DownloadLastMeasurementCommand loses its trailing bool. TestCommand wants a plain bool, so the nullable hasMultilineResponse is coalesced to false.

The enums need more care than the classes. MeasurementType.Measurement and WorklistMeasurement map cleanly to Regular and Worklist. The calibration values don't. The old enum had separate first and repeat members for the white and green tiles, and the new one has only FieldWhiteTile and FieldGreenTile. So the first and repeat calibrate calls now send the same type. Likewise the download after a measure passed true and the standalone DownloadLastMeasurement passed false, and now both call the command the same way. I want to confirm in the command classes that these distinctions are handled some other way, or truly don't matter to the device, before I trust the mapping. DownloadCalibrationType.DownloadWhiteCheckMeasurement and DownloadGreenCheckMeasurement become FieldWhite and FieldGreen.

The one real behaviour fix is in the generic execute path. When a command throws, the catch raises InvokeCommandExecutionFailed, but it leaves command.ErrorMessage untouched. Callers such as GetInstrumentStatus then write "AMX ... failed: ." to the trace. Setting ErrorMessage from ex.Message in that catch fixes every caller in one place. The alternative is to teach each command to fill its own message, which would miss exceptions thrown outside the command body. This does not affect GetWorkListItem's download. It calls Execute directly and lets exceptions through, as its comment says.

SetWorklist becomes params string[]. Existing array callers still compile, and tests can pass items inline. WorklistInputValidator still validates the array first, so an empty params call is rejected the same way an empty array was.

Tests should check several things. A forced exception inside a command should leave ErrorMessage equal to the exception text, and CommandExecutionFailed should still fire. SetWorklist should accept both separate items and an array. A status built from a device-info reply through CreateFromDeviceInfo should carry the model name and serial number. The new RulesTests file already exercises that last path with a dev_info payload. After the rename, the whole solution also needs a build to catch any remaining references to the old Internal namespaces.